In the admin panel's trade point list, each name is inserted into the table as raw markup. A name containing characters like <, > or & renders as HTML or breaks the row instead of showing literally. Names should always display exactly as entered.

On load, the page reads all `TradePoints` ordered by `TradePointName`. It concatenates a table row for each one into the `Trp` literal, with the name dropped straight between `<td>` tags. Anything markup-like stored in a name is therefore interpreted by the browser rather than shown as text. The same pattern appears on several other pages: flavors, car numbers, depots, cell types and trade point checkboxes. Those should get the same treatment so names look consistent everywhere.

Rewriting the loop as a `Repeater` or another data-bound control would be the heavier option. The smallest fix is to wrap the name in `HttpUtility.HtmlEncode` and keep the string building as it is. `Tr.ID` is an integer used in `data-val`, so it needs no encoding. A null name should just become an empty cell. I need to check that `System.Web` is imported here. A test should store a name like `<b>A&B</b>` and confirm the page shows it as literal text.